The Cash and ITC balance download for GSTR-3B and the Cash balance download for the GSTR-4 annual return exist as two near-identical copies. Each sets the progress text, calls the ledger API, runs the return's extractor, and on failure passes the API outcome through. Any fix to this flow has to be made twice and can drift. I want one shared request-and-map path that both returns use. Each return should keep its own record, its own IDs (Gstr3BId, or Gstr4AnnualId plus GSTIN), its own wording and its own extractor.

Today GetItcCashBalanceDataAsync on the GSTR-3B screen builds an ITCCashBalanceDetails with Gstr3BId. It sets the progress text to "Requesting Cash and ITC Balance Details Data..." and awaits LedgerAPI.GetCashITCBalanceAsync. On success it calls GSTR3BTools.ExtractCashItcBalanceDetail and sets the "Get / Download ..." outcome. On failure it marks IsSuccess false and copies the API's TxnOutcome. The GSTR-4 annual screen repeats the same body. Only the record type, the IDs it fills, the wording "Cash " and the extractor, GSTR4AnnualTool.ExtractCashItcBalanceDetail, differ.

I'll pull the body into an internal static generic overload on the GSTR-3B class. It takes the progress panel, a pre-filled record of type T, the words naming the balances, and an Action that maps CashITCBalanceJson into T. It needs to be static because the GSTR-4 screen calls it without a GSTR-3B instance, so the progress panel has to be passed in rather than read from the instance. Passing a ready-made record lets each caller set its own IDs with an object initialiser, so the shared code needs no knowledge of Gstr3BId or GSTIN. I considered a shared interface on the balance types instead. The delegate is lighter and leaves the existing extractors unchanged.

The GSTR-4 wording passed in is "Cash " with a trailing space, so its messages keep the double space they had ("Requesting Cash  Balance..."). Both public methods keep their signatures, so callers should need no change. I still need to check that both extractors' signatures match Action<CashITCBalanceJson, T>. A test should pin down for both returns that the record comes back with its IDs intact and the mapped balances, that the outcome text is the same as before, and that on API failure RespObj stays null while TxnOutcome carries the API's text.